In the code that turns a vendor order's items into vendor order details, the loop variable over `vendorOrder.Items` is called `vod`. That reads like an abbreviation for the `VendorOrderDetail` being built, when it is actually an `OrderItemRecord` from the source order. This makes the field-by-field mapping harder to read and review. The name should say what it holds. The resulting details must stay exactly the same.

The loop walks `vendorOrder.Items` and builds one `DORROREL.VC.VendorOrderDetail` per entry. It copies `MfgNo`, description, remarks, equipment and serial numbers, unit of measure, vendor data and bin location. It converts `Cost` with `Convert.ToDecimal` and `Quantity` with `Convert.ToInt32`, and assigns `DetailID` from a counter that starts at 1. The trouble is that the source element is named `vod` while the target is `detail`. Anyone scanning it has to look back at the `foreach` to see which side is which. I'm renaming it to `orderItem`, which matches its `OrderItemRecord` type. I considered just `item`, but `orderItem` keeps the source/target distinction explicit next to `detail`. This fits the wider naming cleanup in the same area: `satOrder`, `cust`, `batlist` and `sods` elsewhere in the project are being given descriptive names in the same way.

This is purely a rename inside the loop scope, so nothing outside the loop changes. The comments stay: the conversions throw on non-numeric values, quantity rounds halves to even, and `DetailID` follows item order. A mapping test should pin all of this so the rename is provably neutral. It should check each copied field, 1-based `DetailID` values in `Items` order, and a quantity at .5 rounding to even. It should also check that a non-numeric cost still throws.